The end-to-end tests do not cover three things that are being fixed. The login flow still expects the typed password to be written to PlayerPrefs under "passw", but only the account should be remembered. The tests also need to pin down two more fixes. When a guide has two steps in a row on the same control, that control must stay raised above the mask through both steps. A GET request whose values contain spaces, "&" or "=" must reach the server intact. Without these checks, any of the three could break again without a test failing.

Right now the login test asserts that PlayerPrefs.GetString("passw") equals "secret12" after a successful login. The login view is changing so that it stores only the user name and deletes any "passw" key an older build left behind. I'll flip that assertion to expect an empty string. The user assertion stays as it is, and a short comment will say the password is not kept on the device.

For the guide, the existing test only drives single steps. I want a config with two identical consecutive steps aimed at "attack" in UIBattleView: arrow, click event, mask, other clicks locked. I'll set it on GuideComp.Instance.currConfig, open UIGuideView, and click "TopCanvas/attack". At that point the control should carry exactly one Canvas, and its overrideSorting should be true. Using Assert.Single on GetComponents<Canvas>() catches both likely failures. One is the first step's teardown stripping the canvas the second step relies on. The other is the second step stacking a duplicate. A second click should then finish the guide and close the view. I still need to check how the guide step code adds and removes that canvas, so I know which of the two failures the fix addresses.

For the HTTP side, the Http helper builds "?a=1&b=2" from a dictionary and is changing to escape keys and values. A value like "q a&b=" would otherwise be split into extra pairs or cut at the space. The test needs a round trip through the fixture server. It registers by GET using a user that mixes a space, "&" and "=" with GameFixture.NewUser(), and a password "p w&x=1". It then logs in by Http.Post with the same dictionary, where the values travel as a form. Login only succeeds if registration stored the exact strings, so asserting that the answer text contains "session" proves the values arrived intact. Both callbacks set the answer only when isDone is true, and I pump until it is non-null.

The new test needs System.Collections.Generic for the dictionary. It also needs the namespaces that hold the guide step types, the HTTP result type and the view-side helpers. I'll add HAppRuntime, HotfixScript.View and HttpRequest, and check which of them each type actually lives in.